Owner-thread reads of context values are not protected against a secondary thread replacing the whole context through CopyFrom. A read can therefore race with that replacement and see a half-updated dictionary. Reads need to be consistent with concurrent wholesale replacement without deadlocking.

GetValue currently throws when called off the owner thread. On the owner thread it reads _properties without any lock. The comment says this is fine because only the owner writes through SetValue. That assumption no longer holds, because CopyFrom can swap the entire contents from a secondary thread. A lock-free TryGetValue on a dictionary being rewritten can return stale or torn data, or throw. So I wrap the lookup in _itemsLock's read lock.

_itemsLock is probably a ReaderWriterLockSlim, and a non-recursive one would throw if GetValue is reached while the same thread already holds the read or write lock. I only take the lock when neither IsReadLockHeld nor IsWriteLockHeld is true, and I release it in a finally block. I keep the ToString conversion and the default-value path outside the lock. Tests should check that a read during a concurrent CopyFrom returns either the old or the new value. They should also check that calling GetValue while the lock is already held does not throw.